In the pretreat avoidance check, the local variable that holds the method's selected injector is named `activeInitiator`. That reads as a different concept from an injector and makes the branch on primary versus secondary harder to follow. It should be renamed to describe what it really holds, and behaviour should stay exactly the same.

When `m_DataAdapter.PretreatAvoidanceEnabled` is true, the code reads `AppContext.getInstance().Method.SelectedInjector` into a local of type `EMethodInjectorChannel` called `activeInitiator`. It then compares that local against `eObjPrimary` and `eObjSecondary`. For the matching channel it asks `Sample.GetRunType` for the run type and sets `pretreatAvoidanceConditionFulfilled` to true when the type is not `eSampleRun`. Everything else falls to the fallback branch, which treats the selection as both injectors. The value always comes from `SelectedInjector`, so "initiator" is simply a misleading name. I'll rename it to `activeInjector`, matching its type and its source. I'll keep the column alignment of the declaration so it still lines up with the neighbouring declarations.

This is a pure rename. No comparison, branch or call changes. The only places to update are the declaration and the two uses in the if and else-if conditions. The compiler will catch any use I miss, because the old name stops existing. No new test is needed. Existing coverage of the pretreat avoidance decision, for primary, secondary and the fallback, should pass unchanged.